The overlay price screens no longer build against the current grid field and price overlay APIs. The price column's decorator setup and the "reset to inherited" actions fail to compile in the customer and site overlay view models, including the single-customer material price view. We want these screens building again with unchanged behaviour. Price cells should still be decorated according to whether the value is inherited, and clearing an override should still let the inherited price come back once inheritance is reapplied. Until this is fixed, nobody can ship or test the pricing screens.

In this view model the price column is built the same way for ingredients, recipes and products. I add a numeric field bound to `OverlaysByCustomerId[customerId].VisualValue` and give it a dynamic read-only rule. Then I attach a decorator that calls `_overlayPricesHelper.ValueDecorating` on the current row's overlay, using `InheritedFromCustomerId` as the second lambda. Near the bottom there is also a reset path. For every overlay value that should be cleared, it calls `ReplacePriceValue` with only `NorrorelReplaceDialogOption.ReplaceWith.Name`, and then it reapplies inheritance through `ApplyOverlayInheritance`.

Both call sites now break. `WithDecorator` is called without a type argument, and both of its lambdas reach into members of the row type (`x.CurrentRow.OverlaysByCustomerId`, `x.OverlaysByCustomerId`). The row type is probably a generic parameter that the compiler can't infer from untyped lambda parameters alone. That would explain why `WithDynamicIsReadonly` on the line just above already carries an explicit `<CustomerPriceOverlayMaterialRow<...>>`. `ReplacePriceValue` evidently takes more than the option name now, and the call with one argument no longer resolves. The site overlay view models and the ingredient pricelist view models use the same patterns, and they fail in the same way.

For the decorator, I'll add the explicit row type at each call, matching what `WithDynamicIsReadonly` already does: `CustomerPriceOverlayMaterialRow<ListIngredient>`, `<ListRecipe>` and `<ListProduct>` in their respective sections. I could give the field builder a typed wrapper or change how the field is created so the type flows through. That would touch the grid layer and all its other users, though, and the explicit argument is a small, local change that reads the same as the neighbouring line. For `ReplacePriceValue`, I'll pass `null, null` for the two extra arguments. I'd rather not put optional defaults back on the method. Spelling out the nulls at each reset site makes it obvious that this call means "replace with nothing", which is how the existing comment already describes clearing the override.

The key edge case is that the nulls still have to mean "clear the override" and not "set to zero" or "no-op". Otherwise the row would not fall back to the inherited price once `ApplyOverlayInheritance` runs. I still need to look at how the method treats null for both new parameters. The same applies to `ReplaceFixedCostValue`, which the site-based screens also call on reset. Other places that call `WithDecorator` without a type argument, or call the replace methods with only the option name, need the same treatment. That includes the multiple-site material and ingredient overlay view models and probably further screens, so I'll search the solution for them.

A test should pin down two things. First, after resetting a customer's overlay values, each price shows the inherited value and its inherited-from customer id is set. Second, the decorator still marks inherited cells differently from cells with their own value, for all three row kinds. A build of the whole solution is the quickest check that no remaining call site still uses the old shapes.